The file-specification wrapper exposes its underlying COS dictionary and related values through members whose names have nothing to do with what they return, such as PrintServer and NavigateClient. Callers that build name trees read confusingly. The members should carry descriptive names so the code says what it means.

In this collection, InsertItem and SetItem keep a flat names array in step with the items. The name goes at 2*index and the file-spec dictionary at 2*index+1. That dictionary is read through newItem.OrderDrive.PrintServer, an internal PdfCosDictionary property on the file-spec wrapper that just returns fileSpec. The name PrintServer tells a reader nothing about this. The wrapper's other members have the same problem: NavigateClient returns the /UF or /F string, OrderDrive returns /Desc, and ChangeToolbar returns the embedded-files wrapper. I am renaming them to Dictionary, FileSpecString, DescriptionText and EmbeddedFilesEntry.

This is a pure rename, so every caller has to move with it. That includes the two lines here, the annotation asset collection, the attachments collection with its /AF handling, the portfolio startup-document match, and the FileSpecification subclass. The getters return the same objects, so insertion order and index math stay the same. The other identifiers in this file, such as ChangeToolbar on the item and OrderDrive, belong to different types. They probably need their own look. A test only needs to confirm that the names array still pairs each name with its file-spec dictionary after insert and set.